The M1Fleet settings dialogs name their controls and event handlers with odd prefixes. The modem settings dialog is one example: its controls are q_lblPort, q_cboBaudRate, q_btnSave and so on, and its handlers are h_btnSave_Click and h_ManageModem_Load. These prefixes make the designer code and the code-behind harder to read. They also don't match the usual WinForms convention of lbl/cbo/btn names and Control_Event handler names. We want the conventional names back across the dialogs, modem settings included. The dialogs' layout, text, tab order and behavior must stay exactly as they are.

Today the modem settings form (ManageModem) builds sixteen controls in InitializeComponent, each with a q_ prefix on both the field and its Name string. There are seven label/combo pairs: port, baud rate, parity, data bits, stop bits, flow control and message memory. There are also two buttons, save and cancel. The Click events are wired to h_btnSave_Click and h_btnCancel_Click, and the form's Load event to h_ManageModem_Load. AcceptButton and CancelButton point at q_btnSave and q_btnCancel. The rest of the setup is ordinary: a fixed dialog, centered on the parent, with no maximize or minimize box.

The cause is only the naming. Nothing about the form's behavior is wrong. But the q_ and h_ prefixes are unclear in meaning and clash with what the designer itself generates. If someone double-clicks a control in the designer, they get a handler named q_btnSave_Click, not h_btnSave_Click. Sooner or later the file ends up with duplicate handlers or edits that don't match. The other dialogs in the project have the same pattern: the map tool, language and language file forms. So this is one pass across several forms, not a one-off fix.

I'll rename each field to the name without q_, and each handler to the name without h_. That gives lblPort, cboPort, btnSave and btnCancel, plus btnSave_Click, btnCancel_Click and ManageModem_Load. I'll update the Name strings to match the fields, because the designer expects the field and its Name to agree. I'll also rename the section comments, so the file still looks like designer output and round-trips cleanly. Everything else stays untouched. That covers every Location, Size, TabIndex, Tag, Text, DropDownStyle, the order of Controls.Add, and ClientSize.

I'm not going to hand-edit around the designer or add wrappers that keep the old names alive. Old aliases would keep the confusion. These fields are private, so nothing outside the form can depend on them, and only the code-behind has to follow.

The code-behind has to change in step. Any use of q_cboPort, q_cboBaudRate and the other fields becomes the new name. The three handler methods have to be renamed to match the wiring here, or the build fails. One thing still needs a look: whether any code finds controls by their Name string. Controls.Find or a localization routine walking controls by name and Tag could do that. If so, the strings used there must change too. The Tag values hold the English text, such as "Baud Rate" and "Message Memory". They are probably used for translation, and I'm leaving them exactly as they are. The .resx file may also have entries keyed by control name; it needs checking. The same checks apply to each of the other dialogs. That includes the language form's cmbLanguage, which keeps its cmb prefix rather than becoming cbo.

For testing, the build is the main guard, since a missed rename shows up as a compile error. Beyond that, I'd open the modem dialog and confirm four things. The combos are filled on load, which proves ManageModem_Load is still wired. Enter triggers Save and Escape triggers Cancel. Tab order still runs port through cancel. Translated label text still appears, if a non-English language is active.